The dialog tests cover many of the accounting modals, but two flows have no coverage yet. The first is printing a stored invoice document from the PDF modal, which should show that the daily closing was started. The second is sending an invoice document by email, which should close the dialog and return the server's answer. Both depend on action routes in the back office, where the test double has no way to tell a test what to return. I want tests that pin these flows down so regressions in printing and sending are caught.

Right now the dialog tests run the Blazor modals against a `BackOfficeFixture` through `BlazorHost`. They open dialogs with `IDialogService.ShowDialogAsync`, wait on markup, click buttons by their German labels, and await results through the `Done` helper, which has a five-second timeout. Plain CRUD works because a test can post an entity, for example an `InvoiceDTO` to "accounting/Invoices", and the modal reads it back. Action routes such as GetInvoiceDocument, PrintInvoiceDocument and SendInvoiceDocument are different. They return computed results, not stored entities, so a test has no way to decide what the server returns when the modal POSTs there. That gap is why `CreatePDFModal` printing and `SendinvoiceDocumentModal` are untested.

My plan is for the fixture to treat a PUT on an action route as "remember this as the answer to future POSTs on that route". In the test class that becomes a small helper, `Answer(route, answer)`, which sends the object with `PutAsJsonAsync` to `BackOffice.BaseAddress` plus the route. I use a fresh `HttpClient` instead of the app's `IPMSApiClient`. The API client's conventions (its result wrapping, its verbs) belong to the code under test, and the helper should not depend on them. The fixture side, which stores the answer and replays it on POST, is a change on the back-office double. It still needs checking that it sends the stored JSON back verbatim and that it does not clash with the PUT handling that entity routes already have.

The answers have to look like what the real server returns, which is a `DORLELIOResult<T>` with `Value` set. GetInvoiceDocument returns `GetInvoiceDocumentResponseDTO("AAAA", "R-1.pdf")`, meaning base64 content and a file name. PrintInvoiceDocument returns a `PrintInvoiceDocumentResponseDTO` that carries a Guid, which is probably the id of the daily-closing job. SendInvoiceDocument returns an empty `SendInvoiceDocumentResponseDTO`. These response types live in the Payments DTO namespace, so that import comes in alongside `System.Net.Http.Json`.

Some edge cases matter here. Answers are stored per route on a shared fixture, so an answer set by one test can leak into another. Each test therefore sets every answer it depends on before it opens the modal. `CreatePDFModal` receives the invoice id as `DataContext`, so the invoice has to exist first, which is why the test posts it. The PDF has to render before "Drucken" is clicked, so the test waits for `embed#pdfPreview` first. The send modal gets the invoice directly, together with a prefilled email, so nothing needs seeding for it beyond the answer.

The first test should check the user-visible result: after printing, the markup contains "Der Tagesabschluss wurde erfolgreich angestoßen." It waits for that with `WaitForAssertion`, because the print call is async. The second test should check that clicking "Senden" closes the dialog and that `ModalResult.Data` is a `SendInvoiceDocumentResponseDTO`. That proves the modal passes the server's answer through, rather than a bool or nothing at all. Awaiting the result through `Done` keeps a hang from stalling the suite.